The district actions sheet on the character sheet shows the wrong districts. The port slot hides and shows with the military port instead of following the port itself. On at least two rank pages, the district that gates a slot does not match that slot's action art or what its button does. A district in use can be hidden while an unused one appears. In VR the sheet also never recognises the Oculus player, because that player's hierarchy root has a different name than the one checked. Each slot should appear exactly when its own district is in use, in both desktop and VR.

In Start and again in the refresh block, DistrictActionsMenu copies each district flag from UDScript. The port line reads UDScript.milPort, so port is always equal to milPort. A comment on the port-gated slot even describes this: the slot shows and hides together with slot 4. That is a copy-paste mistake, not a design. The fix is to read UDScript.port in both places. Both copies need the change, or the first refresh would undo a correct Start. The comment that justifies the old behaviour goes away with it.

Two rank pages have their gates out of order. On one, slot 3 is gated by foreign and slot 4 by outWalls. On the other, slot 1 is gated by artTow, then capHill, grandProm, monument and warehouse across slots 2 to 5. I am using the slot's action texture, and the scene or command the matching DistrictButton script runs for that rank, as the source of truth. By that standard the first page should gate slot 3 by outWalls and slot 4 by foreign. The second page is shifted by one: capHill, grandProm, monument and warehouse go in slots 1 to 4, and artTow moves to slot 5. I could instead reorder the textures and the button handlers to fit the gates. But the textures are indexed by position (ActionTextTextures[53] and [54] for slots 4 and 5 there), and the buttons hard-code rank-to-scene mappings. The gates are the one piece that is easy to move and is wrong, so I reorder those.

For VR, the sheet checks whether the root of its hierarchy is named "OVRCameraRig". The VR player's root is "Oculus Player Sing", and the camera rig sits below OVRPlayerController1. So Oculus is never set, and the Find calls in that branch are never reached. I am switching the check to "Oculus Player Sing" and updating the summary on the Oculus field. The existing comment warns that each Find(...).gameObject throws if a path is missing. So I still need to check that the lookups inside that branch resolve under the new root. GameObject.Find("Character Sheet") searches by global name, so it should be fine, but the others still need a look.

The VR root name has to agree across several scripts. DistrictButton3 and TabToDistActions also look for a VR root and walk down to the sheet, one from "OVRCameraRig" through RightEyeAnchor and the other from "Oculus Player Sing" through OVRPlayerController1/OVRCameraController1/CameraRight. They need to agree with this class, or one part of the menu works in VR while another does not. While I am in the buttons, the misspelled scene names (HighwayScene, AvenHillScene, FieldMarscene, ShipydScene) and the "/goto ExtRaods" command should be corrected too. Otherwise a correctly shown slot would still load nothing.

Edge cases: a settlement where port is in use but milPort is not (and the reverse) must now show exactly one of the two slots. On the reordered pages, a single district in use should light exactly its own slot, and that panel's button should appear with it. Hidden slots should leave the other slots in place.

Tests should build the character sheet under both a plain "Player" root and the full "Oculus Player Sing/.../RightEyeAnchor" path. They should set a chosen subset of districts in use, click the tabs and rank buttons, and assert which District and Button slots are active. The panels and buttons should match each other. Tests should also check the shown action texture names and that clicking a slot plays the expected action and loads the right scene.